The local that holds an extra's display name in the coupon extras XML builder has an "i" prefix, which in this code means an integer. It actually holds a String. Give it a name that matches its type so readers don't mistake it for an ID or count. Output must stay the same.

In the loop over coupon extras, the code looks up the extra's price-list entry through DBInterface.ItemExtrasPriceList. It picks either the entry's sDesc or the fallback "unknown" and stores it in a local called iExtraName. That value becomes the text of the sExtra element. The neighbouring code follows a Hungarian-style convention: iQty is an Int32, and sDesc is a string. So iExtraName wrongly suggests an integer, and it sits right next to iExtraId and iExtraItemId, which makes a mix-up easy.

I'll rename it to sExtraName. That fits the convention and mirrors sDesc. The only other use is the CreateTextNode call, so that reference changes too. The ternary, the "unknown" fallback and the zero quantity stay exactly as they are, and the XML output is identical. Since the name is local, nothing outside this method should be affected. A build is enough to check it. An existing test of the extras XML, if there is one, should pass unchanged.